The variable controls each have a setup helper called `InitializeComponent2`, which says nothing about its job and reads like a leftover designer name. Give these helpers names that say what they set up, so readers of the constructors and doc comments can tell what happens after `InitializeComponent`.

In DoubleVariable, both constructors, the default one and the serialization one, call `InitializeComponent` and then a private `InitializeComponent2`. That helper adds a `DoubleValidationRule` to `InputBinding`. The comment on `IsValid` refers to it by that same opaque name. Int32Variable uses the same pattern with an `Int32ValidationRule`, and TextComboVariable's helper sets `DataContext = this` for the ValueSource and SelectedValue bindings. I'm renaming by purpose: `InitializeInputBinding` for the two numeric controls and `InitializeValueSource` for the combo. One shared generic name would hide that the combo's helper does something different.

The call order stays the same, because `InputBinding` comes from XAML and is only ready after `InitializeComponent`. The `IsValid` doc comment has to change with the name. Any other variable types with their own `InitializeComponent2` probably need the same treatment, which I still need to check. While I'm in these files, I'll also make small tidy-ups that keep behaviour unchanged, such as `int.MinValue`/`int.MaxValue` for Int32's bounds. Tests should confirm that validation still rejects bad input after both construction paths.